The detection radar places contacts by world direction and ignores which way the player is facing. After the player turns, a zombie straight ahead can light a side sector of the ring. The radar should be relative to the player's facing, so "ahead" always lights the front sector.

Right now calc_deg in FlexiDetectionRadar takes Atan2(x, z) of the offset from the player. That gives 0 along world +Z and increases clockwise toward +X. It never uses the player's yaw, so the sector a contact lands in depends only on world axes. A target due +X always gives 90°, which is index 2, even when the player is looking straight at it. The fix is to subtract vp_FPSPlayer.SP.transform.eulerAngles.y from the result. Then 0 means "where he faces". The comment needs the same update.

I'm taking yaw off the angle rather than rotating the offset vector. That keeps the rest of the index mapping untouched. One edge case: the subtraction can push deg below -180. The code that maps deg to an index needs a look to confirm it wraps correctly.

The test should turn the player with a "Mouse X" step and spawn a zombie 20 m along player.forward. After a couple of frames, mid_signals[0] should be lit, meaning its alpha is above 0.5.